The Icon control can only be sized through the inherited IconSize, so markup cannot give an icon its own width and height. It also cannot be handed its icon through a general-purpose property the way other controls are now being set up. I want an icon to accept an explicit box width and height, with the box still following IconSize when these are left unset. I also want it to accept a Query value that, when it is a DataTemplate, becomes the icon shown. This lets markup written against these controls load and behave consistently.

Today Icon exposes IconSize, which inherits down the tree and defaults to DefaultSize. It also exposes IconBrush, which inherits too, and IconTemplate, which picks what is drawn. There is no way to fix one icon's box independently of the inherited size. There is also no loose property that markup can set to choose the icon. Illustration is getting a Query that turns an IllustrationMetadata into its IllustrationMetadata, so Icon should follow the same shape.

I'll register IconWidth and IconHeight as plain doubles defaulting to double.NaN, and not make them inheriting. NaN is the natural "unset" marker for a size in WPF, which lets the template tell that it should fall back to IconSize. Whether the default template already reads these, or needs a fallback binding, still needs a look in the style. Query is typed as object rather than DataTemplate, so markup can pass other kinds of values without a binding error. Its change callback copies the value into IconTemplate only when it is a DataTemplate. Any other value, including null, leaves IconTemplate as it was. That means clearing Query does not clear the icon, which is worth stating in the doc comment rather than hiding. I'm not coercing IconTemplate back from Query, because a direct IconTemplate setting should still win if it is set later.

A test should pin down three things. IconWidth and IconHeight default to NaN. Setting Query to a DataTemplate sets IconTemplate. Setting Query to a non-template value, or to null, does not change IconTemplate.